The test harness's reset builds its own licence state by hand and clicks controls through an inline reflection call. When the application's licence setup changes, the tests drift away from real startup behaviour. Reset should set up state the way the application does, and the click simulation should be easier to maintain.

The reset routine in TestApp clears globals such as BackupPath, Currency and gl_UserID, and sets lg_Edition to Corporate. It also zeroes lg_LicenseType and builds og_License directly as a new SpinsoKey.License with empty strings and the MicrosoftAccess database type. That duplicates setup the application probably does elsewhere, so the tests can run against a licence object that differs from the one the app builds at startup. I'll call gp_SetLicenseObject() instead. The manual lg_LicenseType reset then goes away, on the assumption that the routine handles it. I still need to confirm what that routine reads, since lg_Edition is set just before the call and may affect it.

In the click helper, the fallback branch fetches the non-public OnClick method by reflection and invokes it inline. I'll route it through a shared Raise(target, "OnClick", EventArgs.Empty) helper. Other tests can then reuse that helper for other protected On* methods. The Button and ToolStripItem branches and the DoEvents call stay as they are. Tests should check that after reset the licence object matches normal startup, and that clicking a control with neither type still fires its handler.